The tutorial completion test also covers repeat completions and the trophy form of AchievementCompleteDialog.TryComplete. That makes it long and coupled to unrelated reward values. It should end once it has checked the first tutorial completion: the message text, the ThapCoin total and the achievement flag. The rest is a separate concern that shouldn't fail the tutorial test.

Right now the test finishes the tutorial and checks the box text "Tutorial complete!\n+50 ThapCoin", a ThapCoin balance of 150, and that "tutorial_pregame" is completed. Then it keeps going. It calls TryComplete again for "tutorial_pregame" and once for the trophy id "trophies_song_tp_4_Normal". It waits until two UIMsgBox objects exist and clicks the first MsgBoxItem in each. It expects callbacks of false then true, and exact ThapPoint and TmTicket values of 520 and 4. That tail depends on how many message boxes are open, on which MsgBoxItem comes first, and on trophy reward numbers that have nothing to do with the tutorial. Any of those can break the tutorial test for reasons outside its scope.

I'll cut the test at the achievement check rather than try to make the tail less brittle, since the tutorial flow is fully covered by that point. The repeat-completion and trophy behaviour probably deserves its own test; whether one already exists still needs a look. After the cut, the List<bool> results is gone. I'll check whether any using directives are now unused and drop them. What the test should pin down is the first completion: the message, the 150 coin balance, and the completed flag.